Panel scripts pull event IDs from several places: some read constants straight off `PanelEventsCenter`, others use `BaseUIPanelEvents` or Hotfix-namespaced Bluetooth definitions. There are also stray usings such as `using static cmd_t`. The user-record panel is one of these, and it should follow the same conventions as the other panel scripts. Its open/close and training-record dispatch must keep working exactly as they do now, and no unneeded namespace imports should be left behind.

This user-record panel registers and removes its `OnOpen`/`OnClose` handlers with `PanelEventsCenter.sNotifier`. The event keys it passes are `PanelEventsCenter.PANEL_USERRECORD_OPEN` and `PANEL_USERRECORD_CLOSE`. When a player in `UserManager.PlayerDic` is picked, it dispatches `PanelEventsCenter.PANEL_USERTRIANRECORD_OPEN` with that player. The other panel scripts are moving to a single `PanelEvents` holder for the IDs, so I'm doing the same here. I'm keeping `PanelEventsCenter.sNotifier` as the dispatcher, because the other panels keep it too. Only the source of the constants changes, not the notifier. I'm also dropping the `using static cmd_t` import. As far as I can tell this file doesn't use anything from it, so keeping it would only tie the file to an unrelated type.

The main risk is a mismatch between the old and new constants. Registration and removal have to use the same key, or the handlers will leak. A panel that dispatches `PANEL_USERTRIANRECORD_OPEN` must also resolve to the same value that the training-record panel listens on. I still need to check that `PanelEvents` defines all three names with the values they had before. The `PANEL_USERTRIANRECORD_OPEN` spelling has to stay as it is. A test should open and close the record panel through the notifier and confirm the handlers fire once. It should then confirm that `Remove` really unregisters them, and that picking a player opens the training-record panel with that player.